Bookings older than ten days should be cleaned out of the local database when the app starts. Today they pile up: the cleanup either never runs at startup or compares dates wrongly and deletes nothing, or the wrong rows. Old bookings should be removed reliably every launch.

The constructor initializes the database and loads recent analyses, but the routine that deletes stale bookings is never called there, so cleanup depends on some other trigger, if any. Inside that routine, the cutoff passed as @date comes from DateTime.Now.AddDays(-10).ToString(). That uses the current culture's format, something like "dd.MM.yyyy HH:mm:ss" or "M/d/yyyy h:mm:ss tt". SQLite stores these values as text and compares them as strings, so the BookingDateTime < @date test is lexical. It does not compare the dates, and it matches the wrong rows.

I will call DeleteOldBookings in the constructor, after InitializeDatabase and before LoadRecentAnalyses, so the Bookings table exists first. I will also format the cutoff with "s", the sortable ISO 8601 form. Under that format, string order matches date order. This only holds if BookingDateTime is itself written in the same ISO form. The insert code probably needs a look, and existing rows stored in another format will still not compare correctly. A test should insert bookings 9 and 11 days old and check that only the older one is deleted at startup.